Building a level with a single collectable coin takes a long block of setup, and that block is copied between the program's scene setup and the message tests. The copies have already drifted in tween time and renderer, so the shared scenery helpers should build this one way, callable in one line.

Today Program builds "Level" at (2, 1.5) under the first room and sets numCollectables to 1. It then adds a "Coin" child with a trigger Collider, a MeshRenderer and a Collectable whose collectTweenTime is 0.3, messageNum is 0 and sound is a 0.5-long "chime" clip. MessageTests repeats nearly the same thing but with a 0.2 tween, messageNum 2, no MeshRenderer and no numCollectables. I want one Scenery method taking the room transform, an x position and a messageNum, returning the Level. The y stays at 1.5, and other values are fixed at Program's choices, since that is the real scene. I am not adding optional parameters for tween time or renderer, because nothing needs them yet.

Because of this, the test's coin now tweens for 0.3 rather than 0.2. The Run after collecting has to grow (0.4) so the assertion on coin.localScale reaching zero still holds. The test should keep checking collected, the chime clip name, the final scale and the paused state. Other callers building coins by hand probably deserve a look too.